The event log's source registry is not safe when several threads use it at once. Reads of the registered sources and the writer's unknown-source check happen without the lock that registration holds. So concurrent registration can corrupt the dictionary or hand callers a live view that changes under them. All access should be consistent under concurrency.

Right now `sources` is guarded by `mutex` only in part. The property getter takes the lock but returns `sources.Values`, which is a live view of the dictionary. Once the lock is released, a caller enumerating it can hit "collection was modified" if another thread registers a source. `WriteEntry` calls `ContainsKey` with no lock at all. In the registration method, the lock covers only the database save. The ContainsKey/indexer/Add update of the dictionary sits outside it, so two registrations, or a registration racing a write, touch the `Dictionary` unsynchronised.

I'll make the getter return a snapshot with `ToList()`. I'll put the unknown-source check in `WriteEntry` inside `mutex`, keeping the actual database write outside it so logging doesn't serialise on I/O. I'll also move the dictionary update into the existing lock block, so that persisting and recording a source happen as one step. I'm not switching to ConcurrentDictionary, because the save and the map update need to stay atomic together. A test should register sources on several threads while others enumerate the sources property and call WriteEntry. It should assert that no enumeration exceptions occur and that unknown sources are still rejected.